The launcher's auto-update handler no longer builds: it asks the shared message box for a button set by a name that the base-controls button enum no longer has. The "connection failed" and "restart required" notices must compile again and still appear as single-button dialogs.

The update callback shows two notices through ZalrirenMessageBox.Show. One is an exclamation when the update service cannot be reached. The other is an information box when the version's UpdateMode is RestartMainApp, after which the main window closes. Both pass Buttons.Ok, but the Buttons enum in the base controls defines OK, OKCancel and Close, so neither call resolves. The same mismatch affects the menu-open error in the launcher view model, and I should search the project for any other remaining Buttons.Ok uses.

I could add an Ok alias to the enum, but that would give one value two names and break the match with WPF's MessageBoxButton.OK. Renaming the call sites keeps the enum as the single spelling. Show already marshals onto the dispatcher itself, so the outer Dispatcher.Invoke here is redundant but harmless, and I leave it alone. A test should confirm that the project builds, and that a failed connection shows an OK-only exclamation box. For RestartMainApp, the information box should come first and the main window should close only after it is dismissed.